In the XML reading code for configuration base objects, the local variables in the additional-parameter loop and the column loop are both called `report`, even though one holds an `AdditionalParameter` and the other a `Column`. This looks like a leftover copy-paste and makes the parsing harder to follow and review. Rename these locals so each name says what it holds. Parsing behaviour and the resulting objects must stay exactly the same.

ReadXml builds two kinds of objects in loops. In the first, each Parameter element's Name and Value attributes go into a new AdditionalParameter, which is appended to AdditionalSettings before ReadStartElement moves past the empty element. In the second, each Column element's children are read in order: Name, Type, Mode, MappedSymbolID. Type and Mode are parsed case-insensitively with Enum.Parse, and MappedSymbolID with uint.Parse. The new Column is then added to Columns. Both loops call their local `report`, a name that fits neither type. That misleads anyone checking the parsing against WriteXml.

I'll rename the first local to `parameter` and the second to `column`. Each sits in its own loop-body scope, so neither name collides with the other or with a member. I'm not extracting a helper or restructuring the reader calls, because the position-dependent read order and the point where the reader sits when GetAttribute runs are easy to break. A pure rename keeps every reader call and its order untouched. This fits alongside the similar naming cleanups going on elsewhere, such as `wasReadOnly` and `childResult`.

Nothing else refers to these locals, so no other code has to change. Existing deserialization tests should still pass. A useful one is a round trip: write an object with a couple of additional parameters and columns, read it back, and check that parameter names and values, column names, enum values and MappedSymbolID come back unchanged.